The method that downloads an invoice document is hard to read. Its result variable is named CSMBytes even though it can hold any requested output type. The response objects are named FaturaReq although they are responses. The decompression calls are wrapped in (byte[]) casts that seem to add nothing. I want the method to read clearly, with names that say what each value is and no redundant casts. This is part of a wider naming cleanup, and the method's behaviour must stay exactly the same.

The method refreshes the token through Test() and then takes one of two paths. When IsEarsiv is set, it builds an EArchiveApi and calls GetInvoice. If Data is non-null, it decompresses it with CompressionUtils.DecompressZip. Otherwise it returns an empty array. When IsEarsiv is not set, it builds an InvoiceApi and decompresses OutputDatas[0] with DecompressZipAsBytes, again falling back to an empty array when OutputDatas is null. The problem is only legibility. CSMBytes suggests one specific format, but documentOutputType decides what comes back, so documentBytes fits better. FaturaReq holds what GetInvoice returned, not the request, so I rename it FaturaRes. I keep the Fatura prefix rather than renaming everything, to limit how much changes at once.

The casts are the one part that needs care. Dropping the cast on the return values of DecompressZip and DecompressZipAsBytes assumes both already return byte[]. Dropping the cast on Data assumes it is already byte[], or at least something DecompressZip accepts without conversion. This is probably true, since the casts look redundant, but the compiler has to confirm it. If either assumption fails, the build breaks rather than the behaviour changing, so that is where I will look first. The null checks, the empty-array fallbacks and the choice of only the first OutputDatas entry all stay as they are. This cleanup is not the place to change logic.

Nothing outside the method refers to these locals, so no callers need to change. The related renames elsewhere, such as columns, pdfFiles and the sender/e handler parameters, belong to the same sweep. A test should check that both paths still return the decompressed bytes, and that a null Data or null OutputDatas still produces an empty array.